For metric surveys, the run treats the datum points and intercept, which are held in metres, as if they were in feet. The listed datum elevation and the depths come out wrong. The datum should be used in feet during the run and still read in metres afterwards.

In the SIP run sub, SetupProblem converts a metric survey's inputs to feet before the computation, but nothing converts the datum values Edat1, Xdat1, Edat2, Xdat2 and the intercept a. A metric datum of 100 therefore enters the run as 100 feet. When the intercept is fitted by least squares, the value left in a is in feet, yet the rest of the program reads it as metres. I plan to scale these five globals by CONVERT just before the Try when Units is "M", and to scale them back by 1/CONVERT in a Finally. The slope has no unit, so it stays as it is. Using Finally means the values go back to metres even when the catch-all reports an error. Without that, each failed run would leave them in feet, and each later run would multiply them again.

A fitted intercept comes out in feet and goes back in metres on the same path, so both the typed and the fitted datum cases are covered. The test should run a metric survey with a typed datum of 100 and expect the listing to show "datum elev =   328.1". It should also expect the first depth to be close to 6 × CONVERT, and the input form to still show an intercept of 100. After accepting the form, a second run must give the same depths, which shows the scaling does not build up across runs. The case with no typed datum should be run the same way.